The flag image path is built with a hard-coded Windows backslash ("flags\" plus the file name). On a system that uses a different path separator, picking a country likely fails to load its flag. Flags should load from the flags folder under the working directory on any platform.

Right now DisplayCountryData turns the country name into a file name, replacing spaces with underscores, so "New Zealand" becomes New_Zealand.png. It then calls Image.FromFile on the string "flags\" plus that name. The backslash is the Windows separator. Where the separator is "/", the whole string is probably treated as a single file name in the working directory, so the flag is not found. I will build the path with System.IO.Path.Combine("flags", countryPicture), which uses the platform's separator. I prefer that to swapping in a forward slash or Path.DirectorySeparatorChar by hand. The path stays relative to the working directory, as before.

The comment names the path with a backslash, so I will reword it to say the file comes from the flags folder. The new Form1Tests write countries.txt and PNGs under a flags folder in a temporary working directory, including "Alpha Land", which has a space. A test should check that selecting that country loads an image of the size that was written, 3 by 2.